Right now the insert-search and edit-searches commands only become available when the selected rover is set to run once. For recurring rovers they stay greyed out. That is backwards. Search editing and insertion should be allowed for recurring rovers and blocked for run-once rovers. Without this, users cannot manage the searches of the rovers where those searches matter.

CanInsertSearch and CanEditSearches use the same guard. They set e.CanExecute to false when searchComboBox or its SelectedItem is null, when roversGrid or its SelectedItem is null, or when the selected RoverData's HowOften is anything other than HowOftens.Once. So the only case where the commands are enabled is a run-once rover, which is the opposite of what we want. The fix is to flip that last comparison to equality, so a HowOftens.Once rover disables both commands and every other frequency enables them. I'm keeping the null checks and their short-circuit order as they are, so the cast to RoverData is still only reached when an item is selected.

One open question: the `as` cast gives null if the selected item isn't actually a RoverData. That risk exists before and after the change, so it still needs a look. A test should check that both commands are disabled for a Once rover and enabled for a recurring rover, given that a search is selected. The paired change in the other file, which swaps thePirateBay for isoHunt in the PagesTotal branch, is separate from this UI fix.